The shop item entry stores its `type_id` as `categoryId`. It is the only shop-content entry that does not keep a server key's meaning under a plain name. The field should be called `type` and documented as the shop tab the item is listed in. That way code that groups shop items by tab reads clearly and matches the other content entries being aligned with the server data.

Today the shop item entry reads `GameEngineContentKeys.type_id` in `Deserialize` with a default of 0 and stores it in `categoryId`. The name hides what the number is. It is the tab the item appears under in the shop, not a generic category. I am already touching the other content entries in the same pass. The bonus item's `type_id` becomes a string and gains `field` and `flags`. The artikul gains its upgrade helpers. So I want this one renamed to `type` with a short doc comment saying it is the shop tab (type_id).

The load logic stays identical: same key, same default of 0, and `base.Deserialize()` is still called after it. Only the name and the comment change. A rename of a public field breaks every reader of `categoryId`, so I still need to find and update any shop-tab filtering or sorting code across the project. A test should load a shop item with a known type_id and check that `type` holds it, and that it falls back to 0 when the key is missing.